Two behaviours have no test today. The first is an upload attempted while the upload server cannot be reached at all, with no response of any kind. Those events should be kept with the other failed uploads and sent on the next successful upload, not lost and not crashing the session. The second is the proxy test, which cannot show that requests really go through the configured proxy. Its target is reachable directly, so the test passes even if the client ignores the proxy. The tests should cover both cases so that regressions in either are caught.

The loopback test server binds its listener to a 127.0.0.1 prefix and starts it in the constructor, and it has no Stop method. The session test already covers an HTTP error status: the events land in the failed folder, the second failure gives a file ending in "_2.json", and a later 200 sends them in one PUT. It never covers an upload where the server does not answer at all. In that case the emitter receives no response object. Its result-reading code dereferences the response for the status, headers and body, so it would probably throw instead of reporting DataUploadError. That path needs null-aware reads of the response, and this test should pin it down.

For the offline case I add Stop and Start to the server. Stop calls the listener's Stop. Start restarts the listener and spawns a new Serve thread, and the constructor now calls Start. A stopped HttpListener refuses connections, so the request fails at the transport level, which is the case I want. Its pending GetContext probably throws and ends the old Serve loop, and I need to confirm the loop exits quietly rather than failing the run. The new step collects an "offline" event, expects DataUploadError, and expects a single failed file ending in "_3.json". After Start and the 200 step, the final PUT must contain "offline" along with "lost one" and "next". This is a third failure in a row, so I raise maxFailedFileRetry in the test config from 3 to 4. I think a limit of 3 would probably drop the stored file before the successful send, and I need to check that in the retry logic.

The proxy test currently runs two loopback servers and concatenates their received methods. That sum is the same whether the request went via the proxy or direct, so the test proves nothing. The fix is a target the test machine cannot reach: a name under the .invalid domain that never resolves. Only a proxy that forwards it can answer, and I assert that the proxy received GET then PUT and the body "hello".

For the loopback server to act as that proxy, it must accept requests whose Host is the target name. A request sent through a proxy carries the absolute target URL, and a listener bound only to 127.0.0.1 would probably reject it. So the prefix becomes the wildcard host on the same port and path, while Url still advertises 127.0.0.1 for clients. The target path is /u/ as well, so it matches the prefix. I also record context.Request.Url.Host in a Hosts list under the same lock, so the proxy test can assert that both requests were addressed to the target name.

This test will probably fail until the proxy client hands its handler the proxy it has just configured. A bare HttpClientHandler keeps its own default proxy, which may not be the one WebProxyRequestHelper sets. Setting Proxy to WebRequest.DefaultWebProxy on both send paths is the matching change. One thing to check is whether a wildcard prefix needs extra URL permissions on the build machines.